The patient-history screens mix up users. What a doctor last opened (the visit history, a second history, the copy object) is kept in one place for the whole server. If another user opens a different patient, the first doctor's page shows that other patient. Each session should keep its own.

Several smaller faults in the history repository also need fixing:
- Saving a visit reports success even when saving labs, medicines, diseases or joints fails.
- A failing visit-date check escapes instead of returning the usual failure answer.
- ASDAS is computed when there is no joint data.
- Updating a visit crashes on a missing disease, medicine or lab list, and ignores an emptied one.

`HistoryDataRepository` holds `his`, `his2` and `copyObj` as plain static fields. The history controller's `visitData`, `patInfo` and `searchObj` are also plain statics. Every request from every user reads and writes the same instance, so whoever loads a patient last decides what everyone sees. I am turning each of these into a static property whose getter and setter go through `SessionManager` under a fixed key. Keeping them as properties means every caller that reads `HistoryDataRepository.his` keeps compiling unchanged. The static `update` flag on the controller stays as it is for now. The test must open one patient, switch to a fresh session, open another, switch back, and see the first patient's data still in `his`. Because the data now lives in the session, the tests need an `HttpContext` for each test. The database provider has to be loaded before any context is set.

In the save-visit path, only `savePatGeneralHistory` and `SavePatUnqHis` feed the success check. The results of `saveLabInfo`, `saveMedicineInfo`, `saveDiseaseInfo` and `saveJointInfo` are thrown away. I will fold them into a running value that starts at 0 and takes `Math.Min` with each result. Success then also requires that value to be at least 0. Positive counts leave it at 0, and any negative result pulls it below. I am assuming these helpers signal failure with a negative number, which still needs a check against their bodies. Sections that are skipped because their list is null do not touch the value.

`UpdatePatientHistory` calls `checkVisitDateForUpdate` before entering its `try`. A database error there never reaches the catch that builds the failure object. Moving the call inside the `try` fixes that.

The ASDAS branch is guarded on `tj != null`, but the data it is meant to require is `j`. `tj` is probably always assigned, so ASDAS is calculated even for a visit with no joint record. Guarding on `j` lets it fall back to "Not Performed". A test should record an ASDAS test, delete the patient's joint rows, reload the details, and expect "Not Performed".

In the update-visit path, `api.DiseaseList.Count > 0` and its siblings throw when a list is null. They also skip the update when a list is empty, so removed medicines or labs stay in the database. Testing for null instead means:
- a null list leaves that section alone;
- an empty list runs the update and clears the stored rows.

The test should send a null disease list with empty medicine and lab lists. It should then find the single disease still present and the medicine and lab data gone.